The currency rates editor loses or corrupts rates in several ways. A typed value that is not a number crashes the page. A value typed into a box and saved straight from the application bar is not stored. Pressing Update writes 0 for any currency whose reply has not arrived yet. The rate file written by the download replies can keep leftover text from the old file and stop loading. Back from the page goes back too far. Invalid input should give a clear message, and every stored rate should stay intact until a real new value replaces it.

Today the plain fields (USD … INR) are filled from the boxes at the end of page setup, but the underscored fields that hold received rates are never set there, so they stay at 0. Pressing Update calls UpdateAll, which only starts the downloads, and the rate file is then written straight away from the underscored fields. Each reply writes the file again with the values it has so far. Until every reply is in, the file holds 0 for every currency still pending. The fix is to set each underscored field from the same parsed box value as its plain field during setup. A rate that has not been received then keeps its stored value. I want to keep the existing split between stored and received rates and only give the received ones a sensible start, not restructure how the callbacks write.

EditRates_LostFocus calls double.Parse on the box's text, so anything non-numeric throws out of a focus event. I'll try-parse the sender's text first. On failure I'll show "Please input valid number!" with the caption "Oops!" and return, so the field keeps its previous value. The existing per-name branches can stay as they are, because they only run once the text is known to parse.

The save button writes the plain fields, and a field only changes when its box loses focus. The application bar does not take focus, so the box being edited never fires LostFocus before the save runs, and the last edit is dropped. Before writing, I'll check whether FocusManager's focused element is a TextBox and, if so, run EditRates_LostFocus on it directly. The handler doesn't read its event args, so passing null is fine. If that box holds invalid text, the message appears and the save then writes the old value for that currency. The real LostFocus will probably fire again later. Running the update twice is harmless, though an invalid box may show the message a second time.

Every download callback opens rate.xml with FileMode.Open and FileAccess.Write. That overwrites from the start without truncating. When the new XML is shorter than the old, the tail of the old document stays behind and the file no longer parses. Open also depends on the file already existing. Switching every callback to FileMode.Create truncates or creates the file, so each write holds exactly one document. I'll also rewrite the comment that explained the Open-mode assumption. All fourteen callbacks need the same edit, and I need to be careful not to miss one.

OnBackKeyPress calls NavigationService.GoBack itself and then lets the key's default back navigation run too, which probably takes the user back two steps or out of the app. Setting e.Cancel to true keeps the page's own navigation and drops the duplicate. The other page that overrides the back key in the same way needs the same change. Parsing of stored values relies on the current culture, so it's worth confirming that App fixes the culture, and updating the comment where the stored file is loaded.

Tests should pin each behaviour. Typing "x" into a box should show the Oops message. Typing a valid value and saving straight from the app bar should store it, for example CNY as 7.5, while an untouched currency such as HKD keeps its stored value. For updates, after editing the stored file, pressing Update and dismissing before the replies arrive should still show the stored rate in the box, not 0. The full update run should still complete.